The unit model now exposes its unit through a narrower unit interface rather than the concrete unit class, and this attack-effect hit check no longer builds. Hits on enemy unit models must still check attackability, apply damage or guard, and show damage exactly as before.

The hit check reads getUnitModel.unit. It skips units on the same side and asks CurrentUnit.IsAttackable with distance 0. On a guard it calls CurrentUnit.ResetDamage. Otherwise it shows damage at the target and calls CurrentUnit.HitDamage, then returns true. Reading side and calling GuardDamage still compile, because the interface declares both. The problem is the three calls that pass the unit into CurrentUnit's methods. Their parameters are the concrete types, a BattleObject or a Unit, and an interface-typed value won't convert to them implicitly.

I could widen those method signatures to take the interface. That would ripple into the damage code, which probably needs BattleObject state, so I'd rather cast to Unit at the three call sites. The interface's own documentation says Unit implements it, so the cast should hold. If another implementation ever appears, the cast will throw rather than pass a null silently, which I prefer to using `as`. Tests should check three things: an enemy in range takes damage and the method returns true, a guarding enemy has its damage reset, and a same-side model is ignored.